The sidebar code refers to the sidebar states under several names that disagree with one another. This file uses InsertToEN, SaveImage and Hide, while other screens use Folded, SlideManager, Insert, Save, ShowSidebar and OpenSaveImagePanel. These probably do not all match what the SidebarStatus enum declares, so the UI either fails to build or compares against the wrong state. Every reference should use one consistent set of state names, so that opening, exporting, inserting and hiding the sidebar all land on the states the slide panel actually reacts to.

In this file, BoardApi_SidebarStatusChanged switches on SidebarStatus.InsertToEN, SidebarStatus.SaveImage and a contrast-view state, and sends everything else to the default branch. That branch restores the normal slide mode. Afterwards the handler calls HiddenSlidePanel when the new value is SidebarStatus.Hide. The hide routine writes Hide back into CurrentSidebarStatus. The animation-completed path collapses the panel only while the status is still Hide. The pictures selection handler returns early while the status is SaveImage.

The other toolbar items and dialogs name these same states as Folded, ShowSidebar, Insert, Save and other variants. Their replacements show which names the rest of the code is standardising on: Normal, Hidden, InsertToEn and Export. I am renaming the references here to those names, and I am updating the two comments that mention the old names so they still describe the code.

I could add aliases in the enum for the old spellings instead. That is a poor fit. The toolbar items now combine values, as in Hidden | Normal, so the enum is probably treated as flags. Aliases sharing a value would also clash as duplicate case labels in this switch. One name per state is cleaner than a mix of names.

The edge cases here depend on consistency within this file. The value written at the end of the hide routine must be exactly the one the completion check compares against. If they differ, the panel never collapses after sliding out, or it collapses under a show that has just started. The same goes for the nested SidebarStatusChanged raised by that assignment. The default branch must still catch Hidden, so normal mode is restored before HiddenSlidePanel runs. The flag cleared earlier should still make the nested hide return early. The Export branch keeps hiding GridImport and shows ButtonSaveByQrCode in a disabled state. The PicturesItem early return has to follow the same rename, or export mode would lose the user's multi-selection.

A test should cover each transition:
- Setting InsertToEn shows InsertToEnPanel.
- Setting Export hides the import grid and shows the QR save button disabled.
- Setting Hidden restores normal mode, runs the hide, and collapses the panel only after the animation, while the status is still Hidden.
- Selecting pictures in export mode leaves the selection untouched.
- The cancel button returns the status to Normal.